Across the report-generation code, text alignment is passed to printText and to iTextSharp's ShowTextAligned as bare integers: 0, 1 and 2. A reader has to know that 1 means centred and 2 means right-aligned, and some comments exist only to explain the digits, such as "Alignment 1 centers the text". We want every call site to say what alignment it uses, using the library's own named alignment values. Output must not change at all. The aim is code that is easier to read and harder to get wrong when someone adds or edits a label.

Right now every printText call that takes an alignment and every direct cb.ShowTextAligned call gets its alignment as a literal. In this file that means the description rows in the totals sections, which call printText with 0 at column 4. It also covers the diagonal watermark, which calls ShowTextAligned with 1 at column 40 and a 52.3-degree rotation. The last case is the SSN printer, which writes its three groups, or the raw value when testing, with 0. These values feed into iTextSharp's ShowTextAligned, where 0, 1 and 2 mean left, centre and right. The calls work, but the meaning sits in the reader's head or in a nearby comment.

The fix I want is to use iTextSharp.text.Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT at every call site. One alternative is a local enum or a set of constants in this namespace. That would add a second vocabulary that still has to match the library's integers, and it would need converting wherever it meets ShowTextAligned. The Element constants are already the values the library expects, so no printText helper has to change. They are also what anyone who knows iTextSharp will recognise. Another option is to rename the helper's parameter and leave the literals in place, but that helps only when you are reading the helper itself.

The mapping has to be exact, or labels will move on the page. 0 becomes ALIGN_LEFT, 1 becomes ALIGN_CENTER and 2 becomes ALIGN_RIGHT, and nothing else changes. Coordinates, rotation, font sizes and the SSN substring offsets all stay as they are. Some printText overloads take no alignment, for example printText(divider1, …, item2, "item2"). I leave those alone, because whatever default they use is set inside the helper, and this is not the time to change it.

Comments that explain the numbers need the same treatment. The watermark comment says "Alignment 1 centers the text at column 40", and it should now name ALIGN_CENTER while keeping the note about the 52.3-degree rotation. In the other files, comments about "alignment 2" and "Alignment 1" on the header labels and the TOTAL label change the same way. Comments that stay accurate, such as the SSN note that the value must still hold nine characters after masking and stripping, I keep as they are.

The change touches every file that passes literal alignments. That includes the header and title printers, the item rows, and the "Continued on next page..." line, which uses ALIGN_RIGHT at 76.5. Each of those files needs Element in scope, so a using iTextSharp.text; goes in where it is missing. Some files probably already have it, because they use other iTextSharp types, and I will check each file as I go rather than assume. iTextSharp.text also contains types whose names might clash with names already used in these files, so I want a clean build to confirm there is no ambiguity. I will also search for any remaining ShowTextAligned( or printText( calls that are followed by a plain digit, so none are missed.

Since the output should be identical, the best test is a regression check. I would generate a sample invoice and a supporting document both before and after the change and compare them page by page. I would check the text positions of the centred headers, the right-aligned "Continued on next page..." and "Invoice No. :" labels, the left-aligned descriptions, the three SSN groups, and the rotated watermark. Any shift means I have mapped a value wrongly.